Loading some colour images in the image-open dialog fails, so the user gets no image to work with. Every colour format a Bitmap can open, including low-bit indexed and high-DPI files, should load as 24-bit BGR at full size. 8-bit images should load as they do today.

Right now the handler opens the file as a Bitmap and always makes a Clone of the full rectangle. For 8-bit images the clone keeps the source pixel format. For every other image it asks Clone to convert to Format24bppRgb, because ConvertBitmapToHImage reads 24-bit BGR. Converting formats through Clone is fragile in GDI+. For some source formats, probably the indexed 1 and 4 bpp ones and some high-bit-depth ones, it can throw or give unusable data. So the problem is the conversion step, not the HImage conversion itself.

I'll split the two cases. An 8-bit image goes to ConvertBitmapToHImage directly, with no clone. Any other image gets a new 24bpp Bitmap of the same size, and I draw the source into it with Graphics.DrawImage. I pass an explicit width and height so a non-96 DPI file is not rescaled. The target is not indexed, so Graphics.FromImage accepts it. Every object is disposed through using.

A test should load a 32bpp ARGB PNG, a 1bpp or 4bpp image, a high-DPI file and an 8-bit grayscale image. For each it should check that HImg is set with the right size and pixel values.